Gameplay code picks audio channels with bare numbers. Most sound effects go to channel 2, while the slow-motion sound is played, looked up and stopped on channel 3. Nothing at those call sites says what 2 or 3 means, and the slow-motion logic only stays correct if three separate uses of the number agree. The same numbers also appear in the ship select, start screen, planet, shield and nuke code. Each call should name the channel's purpose so readers can see what it is for. Sounds must keep playing on the same channels they use today.

In Gameplay, four kinds of call take a raw channel number. ExplosionRequest and the flare launch call PlayOneShot with 2. The slow-motion request calls Play with 3. When normal time scale returns, the code calls GetChannel(3), and if the source is still playing at Time.timeScale == 1f it calls Stop(3). The numbers work, but a comment ("Channel 3 carries the slow-motion sound") is the only thing explaining them. Play, GetChannel and Stop all have to use the same number, and nothing enforces that.

I'll replace 2 with AudioChannels.CHANNEL_SFX and 3 with AudioChannels.CHANNEL_SLOWDOWNSFX everywhere in this file. Once the stop logic names the channel, the comment no longer needs to say "Channel 3", so I'll cut it down to what it actually explains: the slow-motion sound stops once normal speed is back. Plain named integer constants let every existing AudioManager signature (Play, PlayOneShot, GetChannel, Stop) keep working unchanged. Switching to an enum would also mean changing those signatures and every caller. I still need to check whether AudioChannels already exists and what it holds before I rely on it. The same substitution has to go into ShipCell, NukeBlast, ShipSelectScreen, User, PlanetSystem and StartScreen. Those calls use 2 for UI and effect sounds. Some pass extra arguments such as volume, or the loop and callback parameters in the MISSION_COMPLETE call, and those stay as they are.

The main risk is a constant whose value doesn't match the old number. That would silently move sounds to another channel. The worst case is the slow-motion stop check reading a different source than the one Play started. A test should pin CHANNEL_SFX to 2 and CHANNEL_SLOWDOWNSFX to 3. It should also check that a slow-motion request followed by a return to time scale 1 stops the sound on the channel that started it. A final search for any remaining bare channel numbers in AudioManager calls would catch missed sites.